When the home screen starts, it loads today's login bonus, the mission check and the favorite characters, but nothing about the user's trainings. My page's training icon and the parts of the training screen read the trainings, training menus, cheers and frames from the data manager as soon as they start. Until something else happens to fill that data, they show stale or empty state. The home start should leave that training data current in the data manager.

Right now the home start connection queues the login bonus request and the mission check request and marks the favorite list as updateable. The mission check result is its main response. When the calls finish, it stores the login bonus in the data manager and returns true. The training info in the data manager is never touched here. The training screen subscribes to the training info's user update handler when it starts and reads from it, and so does my page's icon. Both depend on that data already being loaded, and this connection is the natural place to load it.

I'll add the user training request and the training list request to the same batch, in the same style and with the same trailing argument as the mission check. I'll keep both results in fields. After the login bonus is stored, I'll push the list's trainings, cheers and frames, and then the user's training, into the training info. Because each of these updates returns a bool, I'll chain them with logical AND and return that in place of the plain true. A failed update then fails the connection. The short-circuit stops at the first failure, so the order matters: the menus, cheers and frames go in before the user training that likely refers to them. I still need to check that a missing training list or user training response cannot reach these calls as null. A test should confirm that after the home start finishes, the training info holds the list and the user's training, and that a false result from any one update makes the connection report failure.